The page container control in BRIRITOR.UStyle no longer fits the reworked model enums. It still refers to `ControlTypes.PageContainer`, the `UGroupBoxDrawTypes.Simple` draw style and the `TextAligns.MiddleCenter` alignment. It also imports the `SystemDialog` namespace. Sibling dialogs are being moved to the new group-box styles and flatter namespaces in the same effort.

The control should report itself as a `UPageContainer` type. Its group box should default to the line-border style and its title should default to the middle alignment. The control's look and designer behaviour must stay consistent, and the library must build again.

Right now the control's type property returns `ControlTypes.PageContainer`. `DrawType` is declared with `DefaultValue(UGroupBoxDrawTypes.Simple)`. `TitleTextAlign` is initialised to `TextAligns.MiddleCenter`, and its `DefaultValue` attribute and the reset block in the constructor say the same thing. The designer code for `t_gbList` also sets `DrawType` to `Simple`. Other forms in the library are being moved onto `LineBorder`, `TopLine` and `BottomLine` for group boxes, and onto `None`/`DisAllow` for double-byte modes. So the member names this file uses are probably on their way out, and this file has to follow or it will stop compiling.

I map the old names to the new ones: `Simple` becomes `LineBorder`, `MiddleCenter` becomes `Middle`, and the control type becomes `UPageContainer`. I could keep the old names as aliases in the enums instead. That would leave two spellings for the same style and undercut the cleanup the other forms are already doing, so I rename the uses directly. The `SystemDialog` using goes too; probably nothing here depends on it anymore, but I still need to check that no message-box helper from it is called in this file.

The main edge case is keeping the `DefaultValue` attributes and the real initial values in step. If `DrawType` or `TitleTextAlign` gets a default attribute that differs from what the control starts with, the designer serialises values it shouldn't, or silently drops ones it should keep. That means the property initialiser, the constructor's reset section and the attribute must all say `Middle`. The `DrawType` attribute must agree with whatever the backing field starts as, and the field initialiser still needs a look. I also need to confirm that `LineBorder` renders close enough to what `Simple` did. Otherwise `t_gbList` will change its appearance in every existing page container.

A check should build the library and then create the control. It should confirm that the control type reports `UPageContainer` and that `TitleTextAlign` is `Middle` after construction. It should also confirm that `DrawType`'s default attribute matches its starting value, so designer serialisation emits nothing for an untouched control.